When a CSV line has fewer fields than the header and field-count validation is off, importing the file fails on that row. Short rows should instead import normally, with the missing trailing columns left empty, so one ragged line does not stop the import.

The loader splits each line with SplitValues and throws only if validateFieldCount is on and readValues.Length is below _expectedColumnCount. With validation off, it then loops over every column in dt.Columns and indexes readValues[columnIndex]. On a short row that index runs past the end of the array and throws, which the comment there already admits. The fix is to bound the loop by both dt.Columns.Count and readValues.Length. Columns beyond the last field are then never assigned and stay unset in the new DataRow. I prefer this to padding readValues with empty strings because it leaves rows of full length and the validation path exactly as they are. The stale comment needs rewording.

The test writes a header with four columns and a three-field row followed by a full row. It asserts that ReadFile returns true and that LineImport.Lines contains "CAM|Camden|12.50|" with an empty last column, plus the untouched full row. That the unset cell comes out as an empty string is probably down to how Lines joins the values, and that still needs a look.